The delete confirmations on this schedule screen, for the whole screen and for single rows in the current and prior tax year grids, choose their Yes/No buttons through a loose constant on the warning dialog class. Other screens choose buttons in several different ways: icon-type enums, older warning button-set enums, and a separate dialog enum. We want every caller of the shared warning dialog to pick its buttons one consistent way, so that a delete prompt always shows Yes/No and an informational notice shows OK. Users should see no change here.

Right now the three delete handlers in this file, JALVOTIXDeleteScreen_ContextMenu and the handlers for dgvCurrentTaxYr and dgvPriorTaxYr, build a talsaNorNew and pass talsaNorNew.MessageBoxButtonYesNo as the third argument. After ShowDialog they check BraneNo.gblnWarningConfirmInd before deleting. Elsewhere the same constructor gets frmMsgBox.messageIconType values, BraneNo.JALVOTIXWarningMessageIcon.YESNO, EnumWarningDialogButtons.YesNo, or JALVOTIXWarningButtonSets values. Some of those are icon kinds and not button kinds, so what the dialog shows depends on how each enum's numbers happen to line up with what the dialog expects.

I am moving every caller to the dialog's own button enum, talsaNorNew.FormButtonInfo, and casting to int. The int cast is the pattern the EnumWarningDialogButtons and JALVOTIXWarningButtonSets callers already use. YESNOBUTTON goes on confirmations and OKBUTTON on notices like "You have not filed…". I am not keeping a mix of per-class constants like MessageBoxButtonYesNo. A single enum on the dialog gives one place where button sets are defined. The int overload probably stays because other callers still pass ints. In this file the change is the same in all three places, and the checks of gblnWarningConfirmInd stay as they are.

One edge case worries me. A prompt that used JALVOTIXWarningButtonSets.WarningOKCancel becomes YESNOBUTTON. That fits a yes/no question, but I should make sure the dialog sets gblnWarningConfirmInd the same way for Yes as it did for OK. A test should open each delete prompt and check that it shows Yes and No, that No leaves the rows in place, and that Yes deletes them. The OK-only notices should show exactly one button.